The HTML export writes accented characters wrong when they are not in the machine's default code page. For example, the Slovak name "Kováč" should come out as "Kov&#225;&#232;", because the report runtime works in code page 1250. Today the output depends on the machine it runs on. It should use the same code page as the RTF export, which declares ansicpg1250.

Right now rpProcessHTMLString gets its bytes from Encoding.Default.GetBytes and turns each byte above 127 into a numeric entity. On modern .NET, Encoding.Default is probably UTF-8 and not the system ANSI page. That means "č" turns into two bytes, and the result doesn't match code page 1250, which the runtime and the RTF export use. The fix is to take the bytes from AnsiEncoding, which I expect is the runtime's 1250 encoding, so HTML and RTF encode text the same way. I'll also update the doc comment to say 1250.

One edge case remains. The loop bound is nSLen = SLen(cString), while the bytes come from the encoding. Those two only line up when the encoding uses one byte per character. Dropping the old comment is reasonable because 1250 is single-byte. Null input still becomes "". For the test, I'll put "Kováč" into the fixture data. The HTML should then contain "Kov&#225;&#232;", the RTF should contain "Kov\'E1\'E8", and the printed and text output should keep the original characters.